The bounding-box editor's Max X, Y and Z setters no longer build against the updated units library. That library now probably compares meter values passed by value rather than by reference, and meter conversions appear to return a Meter rather than a plain double. The editors must compile again with no change in behaviour. Moving a Max coordinate below the matching Min by more than the meter tolerance should still pull Min down to the new value.

Each of the three Max setters builds a new max position from the entered value. It then asks whether that coordinate is LessThan the current min coordinate within Meter.Epsilon. If so, it replaces the min position with one that uses the same value, and in either case it builds the BoundingBox3D from the two positions. Today those LessThan calls pass the min component and Meter.Epsilon by ref, which means taking a reference to a field of a local struct and to a static field. The comparison helper probably no longer takes ref parameters, in step with FromMillimeter now yielding a Meter, so these calls no longer match any overload. The simplest fix is to pass both arguments by value. Copying them into locals just to keep ref would add nothing, because the comparison only reads them.

The BoundingBox3D constructor still takes its positions by ref, so I leave those calls alone. The meaning of the check must not shift. A Max that is equal to Min, or below it by no more than the tolerance, leaves Min untouched. Only a larger drop makes Min follow. Tests should pin this down for each axis: Max.X set to 1 m with Min.X at 3 m gives both as 1 m, and a difference within Meter.Epsilon keeps Min as it was. I also need to check the Min setters and any other callers that might still pass ref to these helpers.